When a gauge layer is turned a quarter turn, its drawn points (the needle pivot, the slider ends and the center) don't follow the bitmap. The image turns clockwise on screen, but the points turn the other way, so the needle sits on the wrong side of the dial. Turning back to the normal orientation also fails to put the points where they started. The points should follow the image through any sequence of orientation changes, and a turn followed by the reverse turn should restore them exactly.

RotateFlipPoint takes the offset of a point from Center, turns it, and adds it back to a center whose coordinates are swapped, because width and height trade places. For Rotate90FlipNone it sets NewY = -X and NewX = Y, which sends an offset of (5,0) to (0,-5). With y pointing down, that is up on screen, a counterclockwise turn. RotateFlip turns the bitmap clockwise, so every point ends up mirrored against the image. Rotate270FlipNone has the same fault in the other direction. The fix is to swap the two formulas so Rotate90 gives (−Y, X) and Rotate270 gives (Y, −X). I also need to correct the doc comment's worked example: (15,20) about (10,20) should come out as (20,15).

The second problem is in the orientation code. It rotates each point about mOrientationCenter and never updates that field, and its comment says the center is never moved. Once the frame is turned, the points live in swapped coordinates, but later turns still measure offsets from the old center, so the reverse turn lands in the wrong place. After the points and Center are turned, I set mOrientationCenter to its swapped coordinates. The swap has to come after the Center call so that all the calls still use the unswapped value. Extent already swaps width and height, so the center should swap the same way.

A test should pin down a round trip. Load a needle with center (100,50) and pivot (130,50), and turn it clockwise 90: the pivot should land at (50,130), below the swapped center. Returning to Rot0 should give the pivot back at (130,50) and Center at (100,50).